Several menu actions misbehave today. A config file that can't be opened fails silently. One that can't be parsed, or holds a value out of a control's range, throws out of Load Config, leaves the reader open, and leaves panel edits no longer sent to the synthesizer. Save Config also leaves its writer open on failure. Recall, Reset or Clear before the first register read fills the panels without first reading what the unit now holds. Switching to telnet doesn't restart with a full query. The 14-point column widths match the 9-point ones. All of these should behave sensibly and report errors.

In the LoadConfig branch the StreamReader is opened inside a try whose bare catch just returns, so the user never learns why nothing happened. After that, Serializer.Read and allState.unpack run with no protection, and sr.Close comes after them, so a throw skips the close. The comment in unpack says the SelectedIndex and Value setters throw on an out-of-range index or number. It also says suppressEvents stays true if that happens. That is the worse symptom: after a bad file, every later panel edit is swallowed and nothing reaches the unit.

I'll capture the exception in both catch sites and pass a message to mainProgram.reportError. I'll wrap the Read and unpack calls in try/catch/finally so the reader is always closed and a bad file is reported instead of escaping the menu handler. Catching here alone doesn't fix the suppressed events. unpack itself needs its body in a try with the saved suppressEvents restored in a finally. I'm putting that in the state class rather than resetting the flag from the form, since unpack already owns the save-and-restore. For SaveConfig I'll report open failures the same way and close the writer in a finally. I'm not adding a catch around pack and Write, so those errors still propagate, but the file handle is released.

For RCL, RST and CLE, while regReader.firstUpdate is still true the code calls initializeRegisters and then StatusQuery and ListQuery. Nothing in that sequence reads the registers again after the command changed them, so the panels can start from stale values. Calling mainProgram.regReader.DallQuery before initializeRegisters gives them a fresh read. I'm leaving firstUpdate uncleared there, as the comment notes, so ReadRegs still does its own first-time handling.

In the Telnet branch the old port is closed, the timer stopped and a new SynthPort built, but firstUpdate keeps whatever value it had from the previous connection. If it was already false, the new unit gets incremental traffic as though we knew its state. Setting firstUpdate to true right after constructing the port makes the next read or write start with a full query, matching what the comment says happens after Select. I'll check that the Select path really does this so the two agree.

The colWidths14 array is currently identical to colWidths9. Presumably it was never scaled for the larger font, so columns get clipped. I'm setting it to 288, 202, 288, roughly the 9-point widths scaled up.

The tests need to pin several things down. A config file with SynthMode set to an out-of-range index should leave Status starting with "Config file could not be loaded". After that, a change to the CW frequency box should still show up in freqActual, proving events are flowing again. Clicking RST before any ReadRegs should leave the CW frequency box and mode box holding the unit's values. The telnet tests should still see the lock timer enabled and the "Telnet" status line after connecting. Since those tests repeat the input-box dance, a small helper in the test harness would keep them readable.